The import of enterprises and their documents runs on a background thread, but it writes into the grid, and later clears it, straight from that thread. This touches controls off the UI thread, which can raise a cross-thread error or leave the grid inconsistent. Worse, if anything in the import throws, the error is unhandled on that thread, the program can terminate, and the Save and Open buttons stay disabled. I want the grid updated safely, a failed import reported to the user in a message, and both buttons always re-enabled once the import finishes, succeeded or not.

Today exchange_Goods is started on a new Thread from the open handler. Inside, for each grid row it builds a TB_Enterprise, adds it to list, and writes the new busiid and ecode back into the row's cells. The document loop then walks dgv.Rows again and parses BusiId out of the "busiid" cell, so the cell write-back is load-bearing. After committing, it sets dgv.DataSource to null. All of these grid writes happen on the worker thread. The only UI-thread hop is the BeginInvoke at the very end that re-enables Btn_Save and Open.

There are two problems. WinForms controls must be touched only from the thread that owns them, so the cell writes and the DataSource reset are invalid where they are. And the button re-enable sits on the normal exit path only. Any exception outside the inner try skips it, and since nothing catches on the thread, an unhandled exception there can bring down the process.

For the grid writes I'll marshal each cell update with this.Invoke. I use Invoke rather than BeginInvoke because the lambda captures j, busiid and ecode while the loop keeps going. A synchronous call guarantees the row is written with the values of that iteration. The DataSource reset gets the same treatment. I also stop reading ids back out of the grid in the document loop. list already holds each new TB_Enterprise with its BusiId, so I iterate list.Count and take list[j].BusiId. That drops the round-trip through UI cells from the worker thread and keeps the documents tied to the ids we just generated. It probably also matches the row count, since one entity is added per row, but I should confirm no row is ever skipped when building list.

Rather than scattering try/finally inside exchange_Goods, I'll wrap the call in the thread's lambda. A catch shows ex.Message in a MessageBox via BeginInvoke, and a finally re-enables both buttons, also via BeginInvoke. The old trailing re-enable inside exchange_Goods then goes away so it isn't done twice. Both hops are guarded by IsHandleCreated, so closing the form mid-import doesn't turn the cleanup itself into a fresh failure. An Invoke inside the import after the form is gone would throw, but now it lands in that catch instead of escaping.

A test should cover three things. An import on the worker thread completes with no cross-thread exception. The document rows carry the same BusiId values written to the grid. And a forced failure mid-import shows the message, leaves the program running, and re-enables Btn_Save and Open.